Exporting to WinEEG a document that was imported from EDF does not work. The leads of such a document are raw input, and their samples are stored as float microvolts, but the WinEEG exporter expects integer samples. The export should succeed, and when the .eeg file is imported back it should give the same leads, with each sample within about a microvolt of the EDF values after applying the file's calibration steps.

ProcessBlock24 gets its data from MainInputDataSource.AccessMatrix() and casts the result straight to CyclicDataMatrix<int>. For a native recording that works. For an EDF import the matrix is a CyclicDataMatrix<float> holding microvolts, so the cast fails and the export stops. I could make the writer generic over the element type, but the WinEEG file stores integer steps anyway. So I'll have the block writer convert the matrix once into integers and leave the packing code as it is. The divisor for each row comes from the header's own calibration: the channel's UnitsPerSample, multiplied by CalGain when CalGain is nonzero. This is the same product a reader multiplies back by, so values round-trip to within half a step.

Edge cases: rows that no EmitterChannel maps to, or channels whose UnitsPerSample is 0, keep a step of 1 so there is never a division by zero. I also guard that DataIndex falls within the float matrix's Rows. The data is interleaved with the row as the fastest-moving index, so the row is i % Rows. Raw-input leads already include their referent, so RawInput should be written like NotUsed (an empty AA), which is a change in the enum. The other block writers probably have the same cast and need checking. The test should go EDF export, then EDF import, then WinEEG export, then .eeg import, and check that step × UnitsPerSample × gain lands within ±0.6 µV of the original sample.